A player who registers an account and quits before entering a player name is stuck when they come back. Logging in with that account again should stop and ask for the name. No loading overlay or other screen should sit in front of the prompt. Once the name is confirmed, the game should carry on to the main menu. Today this case does not reliably work, so such players can't get into the game.

The login tests already cover a new player registering, naming and reaching MAIN_MENU_SCENE, and a returning player whose name is set. The gap is the in-between account: registered through PopupRegisterUI but the session ended before ConfirmNameButtonClicked. On the next login through PopupLoginUI, the flow probably treats this like a normal returning login. It likely starts the loading progress for the main menu, or shows the name prompt with the loading layer still active over it, so the player can't type or confirm. My guess is that the fix belongs in the login success path. That path should check for a missing name before it starts any loading, and not in the name prompt itself. I still need to check where LoadingManager progress begins.

The test should copy the real sequence, using two separate Behind sessions so the second run really is a fresh launch. The first session only registers. The second logs in and asserts that LoadingManager.Instance.IsProgressing is false, meaning nothing is covering the prompt. It then types a name, confirms, and checks that MAIN_MENU_SCENE loads, so the flow goes on past the prompt.